The local-mode tests do not yet pin down several things the Monitor relies on. When a job has been running for a while, the simulator should finish it in the next tick and start whatever depends on it in that same pass, while jobs further down the chain keep waiting. The 1202 status records should carry each job's enable, pause and period-enable flags in the fields the Monitor reads, alongside the start time. The local 8010/2602 replies should be checked after a real Monitor login and for a real app and flow. Without this, regressions in what the Monitor displays go unnoticed.

Today the 1202 test logs in as the Monitor, sets a 24-hour start time on main/extract, runs `MAdapter1202.RunTick`, finds the extract record in `flowstateinfo` and checks only field 5 against "20240301140509". Nothing checks the flag fields that follow it. I want the same test to also set `IsEnable = false` on extract and then assert fields 11, 12 and 13, which the Monitor reads as IsEnable, IsPause and IsPeriodEnb, with "1" meaning set. Extract is disabled and not paused, and I expect its period flag to be on, so the expected values are "0", "0" and "1". I will trim the record to the `main|extract|` prefix once and reuse it, so every field index counts from the same place.

For the simulator I need a case that does not depend on real waiting. I log in as the Monitor, start the flow through 3101 with `AppID` and `FlowID`, and then force main_begin into `jrsRUNNING` with a `StartTime` 65 seconds in the past, which is well beyond twenty seconds. After one `SimulatorTick`, main_begin should be `jrsSUCCESS`. Extract depends on main_begin, so it should already be `jrsRUNNING` in the same pass. load_a waits for extract and should still be `jrsINIT`. That last assertion matters: it shows that finishing one job moves its dependents forward by exactly one step, not the whole chain. Whether the simulator currently uses that threshold and cascades inside a single pass still needs a look in its code. The test is what will tell me.

The 8010/2602 test currently sets `AdapterType.Type = EAdapterType.Local` by hand. I would rather go through `Login(CIRSysType.Monitor)`, as the other tests do, so the adapters start from the same state a real Monitor session has. I also set `mSendInfo2602.appid` and `flowid` after `ResetCommInfo`, so the 2602 reply is built for an existing flow and not for whatever empty ids the reset probably leaves behind.

The tests should pin down three things. The first is the flag values and their positions in the 1202 record. The second is the one-step cascade in the simulator. The third is that both local replies report success for a properly logged-in Monitor.